The loader picks the attribute array type for scalar cell and point attributes by checking whether the data type name contains "int". This also matches 64-bit integer types such as int64 and uint64, and their values do not fit in the Integer type. Such attributes should be allocated as Scalar arrays, so 64-bit integer data loads into the grid without being truncated.

Right now, when a cell or point attribute has dimension 1, the loader checks whether AttributeDataTypeNames[i] contains "int". If it does, it allocates a FennoniaArray of Integer; otherwise it falls through to the else branch. A name like "int64" or "uint64" matches that substring test. So 64-bit data ends up in an Integer array that cannot hold its range. The fix is to keep the "int" test but also require that the name does not contain "64". Then 64-bit integers take the Scalar branch, and 8-, 16- and 32-bit integers still get Integer. I prefer this over parsing the type name properly because the substring style already exists here and the set of type names is small. Probably, though, any name containing "64" that also contains "int" is meant to be a 64-bit integer. The check is duplicated in the cell and point paths, so both need it.

The per-value readers that fill these arrays also need a look. The 64-bit readers should write Scalars so the element type matches the array. This file also has an unused Artifacts using that I can drop. A test should load an int64 attribute and confirm it becomes a Scalar array, with values beyond the 32-bit range intact. It should also confirm that an int32 attribute still yields Integer.